When the app runs as an ordinary non-elevated user, opening the HKLM SOFTWARE\Gigabyte\AppCenter key fails. Registry monitoring then never starts and Reg_Obj stays null. The key should open and monitoring should work for standard users as well, not only for administrators.

Right now the code opens SOFTWARE\Gigabyte\AppCenter under LocalMachine with ReadSubTree and asks for RegistryRights.FullControl. A standard user normally can't get full control on an HKLM key. In that case OpenSubKey fails, probably by throwing rather than returning null. The current comment claims a null rKey in both the missing and the cannot-open cases, and that doesn't fit with an access failure. Either way, the monitor never starts. The monitor only needs to watch for changes, and the notify right is part of the read access rights. So asking for RegistryRights.ReadKey gives it what it needs without demanding write or ownership rights.

I'm keeping ReadSubTree, because it matches read-only access. I'll rewrite the comment so it explains why read access is enough and says that only a missing key leaves rKey null. I still need to check that nothing later writes through rKey, because a write would now fail. A test should open the key as a non-admin user and confirm that Reg_Obj gets created and that changes are picked up.